In the level menu's pack-building code, the local variable that holds the pack's `AdjustablePanel` is named `package`. That name is misleading: it reads like a software package, or a clash with a reserved-sounding word, rather than the panel for one level pack. Rename it so the code says what the object is, with no change in behaviour.

In this method the code gets the `AdjustablePanel` component from `panelGameObject` and initializes it with the pack name and completion state. It then adds each level button's `RectTransform` to it. Finally it passes its first content child to `ShowLevelTutorial` when `TutorialScreen.CanShowLevelTutorial` allows. All of that goes through a local called `package`, which hides that it is the panel for `packData`. I'm renaming it to `packPanel`, which pairs with `packData` and with `panelGameObject` next to it.

The rename is purely local. I only need to update the three uses: the `Initialize` call, the `Add` call inside the button loop, and the `GetContentChild(0)` call for the tutorial. No other file or public member changes. I'm not renaming the type or the `selectedLevel` logic, because they already read clearly. No test is needed beyond the project still compiling. The menu should build the same panel, buttons and tutorial target as before.